The random-item row in the friends/social list has stopped building against the current UI widget layer. The widgets it uses have renamed the member that exposes touch handling and the setter the glory badge takes its level through, so every button hookup and the glory setter in this view now refer to names that no longer exist. I want the row working again with the same behaviour as before. Visit, add and battle should still scale up on press, reset on release and fire their click handlers, and setting GloryLevel should still update the badge. Sibling item views need the same fix.

Right now the row's setup code reaches into each of _visitBtn, _addBtn and _battleBtn through touchableObject. It registers a down handler that scales the button to 1.1 and sets the shared _isDown flag, and an up handler that restores Vector3.one and clears the flag. The touch-up path checks _isDown and calls NotifyUp on all three buttons, so a release that lands off the button still resets it. SetHomeEvent, SetAddEvent and SetFightEvent attach click handlers the same way. The GloryLevel property passes its value to _gloryView.GloryLevel. None of that logic is wrong. The break comes from the widget side, where the touch member and the glory view's setter were probably renamed to touchable and gloryID.

I could put a forwarding touchableObject property on the widget base to keep old callers compiling. But that leaves two names for one thing, and the other item views are being moved to the new names anyway: FriendItemView, RequestItemView, PushCarItemView, ShopPackageItemView and PushGiftItemView. So I'll switch this view to touchable and gloryID directly. I'll also write the handlers as delegate() rather than bare delegate. A bare anonymous method converts to any delegate type that has no out parameters, whatever its other parameters. If SetDownEvent or SetUpEvent has overloads, the empty parameter list pins the conversion to the parameterless one. ShopPackageItemView's down handler returns false, which suggests a bool-returning variant exists, though I still need to check the actual signatures.

Behaviour has to stay exactly as it is. That includes the quirk that the one _isDown flag records only that some button is down, so releasing forwards NotifyUp to all three. I'm not changing that here. The remaining concerns are whether gloryID takes the same int meaning GloryLevel did, and any other caller in the project that still says touchableObject. I'll search for both before building.

A test should press each button and check its scale is 1.1, release and check Vector3.one, and confirm each Set*Event handler fires on click. It should also cover a release off the button, which must still reset the scale via NotifyUp, and confirm that assigning GloryLevel reaches the glory view's gloryID.